Two tests in ActionsTests, one for dropping a new gem until the board is full and one for an activated powerup exploding its ring, should come out of the suite. They pin details such as an exact cell count, a fixed score and callout text that the suite should not lock down. The wanted outcome is a suite without these two cases, with the remaining action tests left as they are.

ANewGemDropsOnAnEmptyHexUntilTheBoardIsFull builds Level(35), queues ActionDropNewGem twice and checks that exactly one gem with color_id 9 appears and that the board ends with 36 Gem children. AnActivatedPowerupExplodesItsRing places an EXPLODE gem at 0,0 with neighbours at 1,0 and 0,-1 and a distant gem at 0,2, queues ActionActivatePowerup, then expects only the gem at 0,2 to survive, the score to be exactly 45 and the callouts to contain "Detonation". These assertions depend on a hardcoded board capacity, on where an empty hex is chosen, on the scoring formula and on callout wording. I probably do not want the suite to lock those down, and rewriting them to assert something looser would need a clear rule for what the actions guarantee, which I do not have yet.

So I drop both tests entirely rather than loosening the numbers. Nothing else in the file has to change. The Level and Gem helpers, plus Gems and Callouts, stay in use by the other tests, such as APushShovesTheNeighboursOutAndSlidesNewGemsIn and the queued-callout ordering test. I should still check that no other test class relies on these two, and that dropping them leaves no helper unused in a way that trips warnings.